Loading a team season from its Baseball Reference page fails in two ways. When a table row has no player link, the ID scan does not stop cleanly and can read junk IDs from the start of the page. When a player fails to load, the whole season load throws. The scan should end cleanly, and a failed player should leave a season with no players.

In the ID scan, I assign `html.IndexOf("<a href=\"/players/", current)` to `current` and break only if it is `>= tableEnd`. When no link is left, `IndexOf` returns -1, which is never `>= tableEnd`. The next search for "/" then starts from -1 plus the prefix length, which is near the top of the document. It finds some slash before `tableEnd`, so the loop cuts a bogus ID out of the page header and goes on scanning from there, maybe repeatedly. I'll add a `< 0` test before the `tableEnd` test. That makes "no link at all" end the scan the same way "no link before `tableEnd`" already does, and I'll say so in the comment. A test should give a table whose last row has no player link and check that only the real IDs come back.

Separately, `ParseBaseballReferenceForPlayers` seems to return null when a player fails to load. `.ToList()` on null throws. The catch around it probably turns that into a retry or a failure. Using `?.ToList()` lets the season be built with a null player list instead. I still need to check that code reading `Season`'s players handles null rather than only an empty list.